The scene node's bounding overrides reach the geometry's bounding region, sphere and box only through casts. The sphere and box use an `as` cast that yields null and then throws if the interface is missing. Geometry should expose these bounds directly and be type-checked at compile time.

Right now GetBoundingRegionOfThisNode hard-casts Geometry to AstraSW.Math.LinearAlgebra.Geometry.D3.IGeometry to read BoundingRegion. The sphere and box overrides use `as IHaveBoundingRegion<Vector3>`. That `as` cast never reports a type mismatch. It returns null, and the code then dereferences it, so a geometry without that interface gives a NullReferenceException with no clear cause. The casts suggest the declared type of Geometry, or the geometry interface itself, does not surface these members directly. I want the bounds available on whatever type Geometry is declared as, so all three overrides become plain member accesses the compiler can check.

Adding null checks around the `as` casts would only hide a type mismatch, so I prefer fixing the types. This means the Geometry property's type, or the D3 IGeometry interface, probably has to expose BoundingRegion, BoundingSphere and BoundingBox, likely by inheriting IHaveBoundingRegion<Vector3>. That change sits in other files, and every implementer needs a look to be sure it provides them. A test should build a node with a concrete geometry and check that each of the three overrides returns the geometry's own bounds, not null.